A code comment in the sales order header-building logic cites a bug-tracker number. We want comments to explain the problem and its fix on their own, without pointing at an external ticket ID, so the explanation stays meaningful to readers who cannot look the reference up.

The comment sits below the code that adds the selected customer's shipment contact fields to headerArr. It opens with a ticket number, then describes the symptom: when an inquiry with two or more sales persons is converted, each percentage shows as zero. It follows with the Reason and Solution notes, which say that from the second sales person onward the invInfo percentages were set to zero rather than split, that passing this to the web service caused a back-end error, and that AR0004 sales person records are processed in a single header field array. Those notes already carry the full explanation, and the ticket number adds nothing a reader can act on.

I'll drop only the number prefix and keep the rest of the sentence, so the Reason and Solution lines still read naturally after it. Nothing executable changes, so there is nothing to test beyond the project still building. Other files are being cleaned the same way, and each one probably needs a look for comments of the same kind.